The camera viewer's handlers for capture start, frame received, frame error and capture end run on whatever thread the Receiver raises its events on. Those handlers update the PictureBox and the form, so updating WinForms controls off the UI thread causes cross-thread exceptions or flaky behaviour. Each camera view's event handling should touch its controls only from the UI thread, so the viewer stays stable while frames stream in.

Right now the cameraView constructor subscribes cam_OnCaptureStart, cam_OnPicRcvd, cam_OnPicError and cam_OnCaptureEnd directly to the Receiver's events. The Receiver raises these events on a thread-pool thread, probably from its asynchronous socket callbacks, though that deserves a check in the Receiver itself. The handlers then work on the PictureBox and the form from that thread. WinForms does not allow that. I could put an InvokeRequired check at the top of each of the four handlers. Instead I'll wrap each handler once at subscription time in a small helper that returns a Receiver.EventHandler. The helper marshals with Picture.BeginInvoke when InvokeRequired is true and calls the handler directly otherwise. That keeps the handler bodies unchanged. BeginInvoke rather than Invoke lets the receive thread keep reading without blocking on the UI.

The direct-call branch matters for edge cases. Before the picture's window handle exists, InvokeRequired reports false, so the handler runs inline. This is also the situation when a view is built without a form in a test. Frames may arrive in a burst, but BeginInvoke keeps them in order on the message queue. Tests should confirm that the viewer still finds each camera and sets up primary and secondary views. They should also confirm that recording with saveAsJpeg writes one file per received frame even when no form owns the view.